When a task in a quest is completed, the follow-up activation sometimes targets a task that is already active instead of the next one waiting to start. The next inactive task then never activates, and the quest stalls. Completing a task should start the quest's next not-yet-active task.

Today, when a task completes inside IntentaCumplirTaskenMision, the code sets it as TaskActiva and shows the completed-task notice. It then takes the first entry from quest.GetTasks(TaskFilter.NotCompleted) and passes it to ActiveTaskConRetraso. "Not completed" includes tasks that are already active. If a quest has more than one active task, or the filter still returns something in progress, that already-active task gets "activated" again, probably repeating its activation delay or notice. Meanwhile the truly pending task is skipped.

I would rather walk quest.tasks in order and activate the first task whose status is TaskStatus.InActive than invent another filter. Only that status means "waiting to start". If no task is inactive, nothing is activated, which is the right result at the end of a quest. I am updating the doc comment to match. A test should cover a quest with two active tasks followed by an inactive one. Completing the first must activate the third and leave the second alone.